Schema type identifiers such as "autodesk.design:components.base-1.0.0", "String", "Uint32" and the point/vector/matrix keys are hardcoded as string literals across many component, design and geometry classes. A typo or version bump then means hunting down every copy. Each identifier should be defined once and shared, with the serialized JSON staying the same.

The base component currently returns a literal for its TypeId and reads and writes sourceId, name and revision under a literal "String" key nested in "objectInfo". The same pattern repeats in the binary reference, transformation, bounding box, circle, point and curve set classes, each with its own copy of strings like "autodesk.math:point3d-1.0.0". Nothing ties these copies together, so drift between the parse and write paths, or between classes, goes unnoticed. I want one shared static class of constants, TypeIds, and every site referencing it. Per-class private constants would still duplicate the cross-cutting keys like String and Point3d. The values must match the current literals exactly, or existing change sets stop parsing. The transformation key is the matrix44d string, even though the constant is named Matrix3d. That naming is unclear, but the value must stay the same.

The other files that use these literals have to switch over in the same pass. A round-trip test should pin this down. Each class's ToChangeSetJSON output should keep the same keys as before, and parsing a saved sample should still fill in SourceId, Name and Revision.